When a kill also changes the standings, two popups are posted at once: the kill's own note and the match's remark, such as taking the lead. Only one survives because the later post overwrites the earlier. Both should show, one after the other, with the kill note first.

Today Popup writes straight into _popup, setting its text and font size on the spot. Whichever note is posted last is the only one the player sees. In the bot-kill case, the "erased …" note and "you take the lead" come out in the same moment, so one of them is lost. I'll make Popup only queue the note in a list of (text, loud) pairs. Update then shows the next entry through a ShowPopup helper once the current popup has lived out PopupLife. Because _popupAt starts at -10, the first queued note shows on the next frame. I take from the end of the list, newest first, which puts the kill note ahead of the match note. I'm inferring the posting order, so I need to check it.

The bot test should pin down the order. Right after the kill, the popup should read "erased <name>", and 1.25 s later it should read "you take the lead". That only works if PopupLife fits inside that gap, so I'll confirm its value. The extra wait pushes the later redraw step to 4.3 s, keeping the total time near where it was. Separately, the "redrawing you in" text should disappear once PlayerRespawnAt has passed, instead of showing a count of zero.